The MultiTouchArrows script refers to CrossPlatformInputManager.VirtualAxis by its full UnitySampleAssets.CrossPlatformInput namespace path. That path is probably out of date after the input manager's namespace moved, and the script should compile against wherever CrossPlatformInputManager now resolves.

MultiTouchArrows holds two VirtualAxis fields, xaxis and yaxis. Their type is written with the full path UnitySampleAssets.CrossPlatformInput.CrossPlatformInputManager.VirtualAxis. In the setup method each axis is looked up with CrossPlatformInputManager.VirtualAxisReference("Horizontal") or ("Vertical"). If no axis is registered, the script falls back to constructing a new VirtualAxis, also spelled with the full path. The lookup call already uses the short CrossPlatformInputManager name, so that name probably resolves through a using directive at the top of the file. The only lines still tied to the old namespace are the hard-coded prefixes, which likely fail to resolve now that the other files have changed.

I'll drop the prefix and write CrossPlatformInputManager.VirtualAxis in the two field declarations and the two constructor calls. That matches how VirtualAxisReference is already called. I won't hard-code a new full namespace, because that would break again on the next move. I still need to check that the using directive really names the namespace where CrossPlatformInputManager now lives. A check should confirm that the script compiles, and that a pre-registered "Horizontal" or "Vertical" axis is reused rather than duplicated.